This file's using block still carries alias directives that nothing in it uses any more: SizeD from Basics, plus BitmapManagedSaveFrameXAxisLink and ColorChannelColors from BasicsWinCtrl. They add compiler/IDE noise and obscure the real dependencies. Tidy the header so it lists only the types the file actually uses.

After its System imports, the file has `using Basics;` and `using BasicsWinCtrl;`, followed by a long run of single-type aliases. Three of them probably have no references left in the body: SizeD, BitmapManagedSaveFrameXAxisLink and ColorChannelColors. That is likely because surrounding code moved into shared base classes such as the new comparer base control. Because both namespaces are already imported in full, dropping these aliases cannot change how any remaining name resolves. The only exception would be a bare name that exists in more than one imported namespace, and the alias was what disambiguated it. SizeD is the one to check, since System.Drawing is probably imported too.

I am removing only these three and leaving the other aliases alone, to keep the change small. The check is that the project still builds with no new ambiguity errors and no change in behaviour. There is no runtime test to write.